Several WorldManager helpers have short, unclear names, and one name is even shared by two unrelated overloads. Anyone reading the scene loader's failure paths, or any other caller, cannot tell what these calls do. They should get descriptive names, with no change in behaviour.

When the scene file is missing, its XML is invalid, or the resource load fails, the scene loader calls WorldManager.cbp(LoadFailureCode, 0, true). On the XML failure it first calls cbk with a message. cbp is only a thin wrapper over LoadWorld(backgroundId, instanceId, force). cbk(string) logs a warning and updates the loading window. A second cbk overload takes a player ID and a transform, which is a different job under the same name. cbj returns the local player avatar. I'll rename them LoadRegion, ShowLoadError, TrackPlayerObject and GetPlayerAvatar. Giving the two cbk overloads separate names removes the ambiguity. I'm keeping the cbp wrapper instead of calling LoadWorld directly, so callers keep one internal entry point and the arguments stay the same.

Every caller has to move with the rename: DynUI teleports, the scripting Teleport overloads, activity and collectible scripts, bookmarks, voice, clothing checks, the spawner, and MiniGameActivityTests. Other callers probably exist and still need a search. A test should confirm that a failed scene load still requests LoadFailureCode with instance 0 and force true.